The stock module has no way to split a pack into single units. Staff who need to sell part of a pack must work around the system, so the stock figures stop matching the shelf. They need to do it properly: open a list of disassembly documents from the main menu, start a new one, pick the batch, enter the unit price and quantity, save, and later reopen the document to check it. The units should become new batches with their own barcodes. A pack that does not divide evenly into the child goods' pack must be refused.

The Stock dataset currently holds write-offs and reprices: list and line tables built on TypedTable, with hand-written adapters that use the Fill, Command and Parameter helpers of the TableAdapter base. Disassembly documents (DocTypeId 12 in CA.Documents) have no counterpart, so the forms cannot list or read them and cannot ask the server to create one. I need three data shapes. The first is a list of the documents. The second is a single document read back. The third is a lookup of which goods a given goods item splits into, which CA.Goods.ChildId records.

For the single document I am using one flat row instead of a header plus a lines table. The operation always has the same structure. Position 0 is the pack taken from batch PartyId. Position 1 is a single unit at RetailPrice1. Position 2 is the remaining Qntty2 at RetailPrice2. The form can bind its text boxes straight to that row. Because of that binding, an empty box ends up as null, so the Qntty and RetailPrice getters return 0 for null rather than throwing. I also expose IsXxxNull checks for the position 1 and 2 fields, so the form can tell "not entered" apart from zero.

Reading the document back takes some care with the SQL. The pack line is the negative GoodsDocLines row, so Qntty0 is its negation. The new batches are the CD.Parties rows whose DocId is the document. Position 1 is the one with the MIN Id. Position 2 is joined with LEFT OUTER on a larger Id, because a pack that splits into exactly one unit has no second batch. The list query uses the same filter, Qntty < 0, to find the source batch. This gives one row per document only if the procedure writes a single negative line. That is probably true, but I should confirm it against dbo.DisgatherGoodsInsert. I also need to check whether the procedure already exists or has to be written together with this work.

Saving goes through that stored procedure, not through a pair of insert statements on the client. The server has to create the parties, move the quantities, and reject a pack that does not divide evenly, all in one place. The new Id comes back as an output parameter and returns to the row through the base Update that builds one command per row. I keep the command in a single internal InsertCommand method. A StockQueries wrapper can then call the procedure with plain nullable arguments and return newId, without the two code paths drifting apart.

For the child-goods lookup I start from the parent with LEFT OUTER joins. That way a goods item without a ChildId still returns one row, but with a null Id, and IsIdNull lets the form tell the user that this goods item cannot be disassembled. RetailPackChild currently repeats c.RetailPack. It is only a separate name for the form to bind to.

Around this I need a Disgathers list form that can refresh, insert and open a document, a Disgather edit form that uses PartyChoice to pick the batch, and a main-menu item whose Tag tracks the open form. A test should follow the user's path. It should build a parent goods item with a retail pack of 10 and a child, and a batch of 3 packs. It then picks the batch in PartyChoice, saves, and checks that new parties with their quantities and prices appear under the new document. Then it repeats the steps with a child pack of 3 and checks that the save is refused with a message box and no document is created.